The castle's full health and its left-edge position are hardcoded as literals (100 and 260) in the repairman, the attackers and the castle's own sinking logic. Changing either value means hunting through several classes, and missing one leaves behaviour out of sync. Each value should live in one place.

In the repairman, three places assume full health is 100. The creation sound plays only while `_game.castle.Health < 100`. A finished repairman resumes work when health drops below 100. It is marked done when health equals exactly 100. The castle's sprite offset also uses `100 - _health`. The enemy classes each compare `Position.X` against a bare 260 to decide when they have reached the castle. If the castle's maximum were ever lowered, the repairman would never see "done" and would keep playing its line. I'll use `Castle.InitialHealth` and `Castle.Boundary` so every class reads from the castle itself.

The `== InitialHealth` done check still relies on repairs landing exactly on the maximum. That means `Castle` probably clamps healing, which I should confirm. Other repairman logic may also carry a 100 or 260, so that needs a check. A test should pin down the following: the repairman stops at full health, restarts after damage, and attackers halt at the boundary.